Choosing a chapter in the bill-item tree lists its bill items, but nothing says which single bill item the chapter stands for. A chapter with no bill items of its own, whose sub-chapters do have some, should still resolve to one. Selection needs this.

Today the chapter node only exposes QdItems, its own bill items, which it builds lazily and caches in _qdItems. The selection handler in the parent view model wants one representative item so it can set SelectedQdItem and work on its ItemQd. So I am giving the node a read-only QdItem. It returns the first entry of QdItems when there is one. Otherwise it walks Children, keeps those that are QdTreeItemViewModel, and takes the first non-null QdItem among them. This recurses depth-first in child order and returns null for a chapter with nothing beneath it. Because Select is lazy, the walk stops at the first hit, so large trees are not fully scanned.

The recursion belongs on the node, not in the handler. There it stays next to QdItems and Children, and the handler stays a single call. The file needs System.Linq for OfType, Select and FirstOrDefault. Reading QdItems may trigger its lazy build, which is acceptable here.

The null result matters. The handler dereferences QdItem.Item directly, so that call site still needs a look for empty chapters. Tests should check that:
- a node with direct items returns QdItems[0];
- a node without direct items returns the first item of the first non-empty sub-chapter, skipping empty ones in order;
- deep nesting resolves;
- an entirely empty subtree yields null.